The account page and the contents catalog are server pages shown in a web view, but they open without the user's access code, so the server cannot tell who is signed in. Both pages should open already signed in with the same credentials the app uses for its own requests to the server.

Today AccountManagementDialogViewModel and ContentsCatalogDialogViewModel are each plain MvxViewModels exposing a Url built from URLUtil. Nothing tells the view which credentials to send, so the web view loads the page anonymously. The other server calls, like the ones FcmManager makes, are moving to go through CanvasAccessUtil, which holds the AccessCode. The web views should sign in with that same code.

Rather than adding the same header property to both view models, I pull out an abstract WebViewDialogViewModel. It declares Url as abstract and provides AuthHeader as "Authorization: Bearer " plus CanvasAccessUtil.AccessCode, in the "Name: value" form the platform navigation delegate can put on the request. Both dialogs then override Url, and the catalog keeps its close command and OnClose. AuthHeader is read each time it is used, so a code obtained after sign-in is picked up. An empty or null code would still produce a bare "Bearer " header, and that needs a look. The platform delegate still has to send the header, including on page-to-page navigation. A test should check that AuthHeader reflects the current AccessCode and that each Url is unchanged.